The processor-usage event on the self monitor is spelled `HighProcesserUsage`, a misspelling that shows up in the public interface and in every subscriber. Rename it to `HighProcessorUsage` so the API reads correctly and callers do not have to copy the typo.

Right now `SelfMonitor` declares a public event named `HighProcesserUsage`, and `OnHighProcessorUsage` raises it after a null check. The method is spelled correctly but the event is not. The same misspelled name is on `ISelfMonitor` and on the test double `ManualSelfMonitor`. The network monitor subscribes to it through a field named `cpuMonitor` with a handler named `cpuMonitor_HighProcesserUsage`. I'm renaming the event outright rather than adding a correctly spelled alias next to the old one. Keeping both names would mean raising two events and having two ways to subscribe, and every consumer I can find is in this solution.

Since the interface changes, every implementer and subscriber has to change in the same step or the build breaks. That covers the interface, `ManualSelfMonitor`, and the subscription in the network monitor. While I'm there I'm tidying the related names: `cpuMonitor` becomes `selfMonitor`, the handlers follow, and `timerThreadCheck` becomes `timerCollectResults`. Anything else that subscribes by name still needs checking.

Behaviour must not change, so the existing tests should still pass. The useful one is a test that calls `RaiseHighProcessor` on the fake monitor and confirms the network monitor still reacts, which would catch a subscription dropped in the rename.